When reading a combo box container from XML that starts on the Entities element rather than on the ComboBoxDataAndSelectionContainer wrapper, the read loop never stops at the right place. It should stop at the end of Entities, or at end of file, so unwrapped input deserializes correctly.

ReadXml already accepts the reader on either the wrapper element or directly on Entities, but the do/while loop only ends when reader.Name equals "ComboBoxDataAndSelectionContainer". With unwrapped input that name probably never appears. The loop then keeps reading past the Entities end element into whatever follows, perhaps a later sibling container, and most likely hits EOF. At EOF the Name check still holds, so the loop does not terminate. The fix is to remember whether the input was wrapped and pick the stop condition from that. Wrapped input keeps the current check. Unwrapped input stops on the Entities end element, and I match NodeType too so the start tag does not end the loop. An EOF guard covers truncated input either way.

A plainer fix that stops on either name would end the wrapped case early at the inner Entities end tag, before the selection that may follow it. That is why I branch on the wrapped flag instead. The code after the loop steps past the end element so that back-to-back containers read one after another. That step now lands on the Entities end tag for unwrapped input, and I should confirm it still behaves as intended there. Tests should cover wrapped input, unwrapped input, two containers in sequence, and truncated XML.